The server maintenance form builds its SQL by pasting the user's text and the record key straight into the statement strings. Names, descriptions or aliases that contain apostrophes or other special characters depend on hand-written quote doubling. That doubling happens in different places for different fields, so a value can fail to save or be stored differently from what was typed. The form should load and save servers with exactly the text the user entered, for any characters. It should also pass values to the database the same way as the other maintenance forms.

Today `qryServidor`, `qryUpdateServidor` and `qryInsertServidor` are format strings. On load, the form puts `this.Tag.ToString()` into the select with `string.Format`. On save, it quotes the text fields itself: `txtDescricaoText` passes through `clUsoGeral.fnAspas` when it is captured from the textbox. The name and alias pass through `fnAspas` only when the statement is built, and `indSituacao` and `Tag` go in as strings. Whether a given value reaches the statement escaped depends on where it happened to be handled. On top of that, `Trim` runs on the description after the escaping, not before.

The root cause is that values travel inside the SQL text at all. I want each statement to carry placeholders `@p0`, `@p1` and so on, with the values handed over separately. The other maintenance forms are moving the same way: the attribute form and the password form call `bdInterfaceDataReader` with the query plus an `object[]`. I'll use that same overload here and the matching `bdInterfaceExecuteNonQuery(query, values)` form. I still need to check that the `clUsoGeral` helpers map array positions to `@pN` names in order. The obvious alternative is to keep `string.Format` and move `fnAspas` into one place. That would only fix the inconsistency, and it would leave this form different from the rest.

On save I'll build a single `valores` array: trimmed name, trimmed description, `indSituacao` as an int, alias as typed (it was never trimmed before), and `Convert.ToInt64(this.Tag)`. I'll pick update or insert with the same `Tag != "0"` test as today. The insert only uses `@p0` through `@p3`, so the fifth value is extra in that case. That's fine only if the helper creates parameters without complaining about unused ones, and I need to confirm that in `bdInterfaceExecuteNonQuery`. If it doesn't tolerate it, I'll pass a shorter array for the insert. The description no longer goes through `fnAspas` at capture, because a bound value must not be pre-escaped or the quotes would be stored doubled.

There are a few edge cases. `Convert.ToInt64(this.Tag)` assumes Tag is always numeric; it is "0" for a new record and a key otherwise. That is probably true for every caller, but a non-numeric Tag would now throw where it used to produce a bad query. An empty description now binds as an empty string, not a quoted literal, which should give the same stored result. The `validaPadraoNome` checks still read the textboxes directly, so validation does not change.

A test should save a server whose name, description and alias contain apostrophes and percent signs. Reloading it should show exactly the same text, with no doubled quotes. It should insert a new server with Tag "0" to prove the extra array element does no harm. It should also update an existing one and confirm only that row changes, with `indSituacao` taking 1 or 0 from `radVigente`.